Listing the screen's state (the "show" output) gets slower as a scene grows. For each active interactable button it checks whether a modal mask covers it, and each of those checks walks every object in the engine again, so the cost grows with buttons times objects. I'd like that listing to scale with the size of the scene. The result must not change: a click on an object outside an active mask's dialog is still refused as covered, and covered buttons are still left out of the listing.

Right now `Covered(go)` looks through `Engine.AllObjects` for an active object that has a `Blocker`. It reports the object as covered as soon as the object is not a child of that blocker's parent, which is the dialog. The click path calls this once, which is fine. The listing loop also calls it once for every active, interactable `Button` while it is already iterating over `Engine.AllObjects`. That makes the nested scan quadratic. The list of active masks is the same for every button in one pass, so scanning for it again and again is wasted work.

I'll split this into two steps. The first collects the parent transforms of the active blockers. The second checks one object against that collected list. The listing builds the list once before its loop and passes it to every check. The click path builds it just before its single check, so its cost stays the same. I'm not caching the dialogs across calls, because masks turn on and off between commands and a stale list would give wrong answers. Building the list per command keeps the result current and stays simple.

The rule itself stays exactly as it is: the object is covered if any active mask's dialog is not one of its ancestors, and two open masks can cover each other's contents. A blocker with no parent still puts a null into the list. The old code passed that same parent to `IsChildOf`, so whatever it did then still happens, though that case probably deserves a look. A test should check that while a dialog's mask is active, buttons outside the dialog are missing from "show" and clicking them returns "is covered", while buttons inside the dialog stay listed and clickable.